In Albezo.Core, several methods wrap caught exceptions by first assigning a new Exception to a throwaway local and then throwing that local. The pattern is repeated six times and only adds noise. The catch blocks should be tidied up so they read plainly, with no change in what callers see.

Three methods in this class share the same nested try/catch shape. Both the inner and the outer catch build a new Exception from ex.Message with ex as the inner exception, store it in a local called newEx, and throw that local right away. Two of them declare it as Exception and one uses var. The local serves no purpose: nothing reads it, logs it or adds data to it before the throw. I'll throw the new exception directly.

This is a pure readability change. Behavior stays the same because the same exception type is thrown, with the same message, the same inner exception and the same stack-trace origin. I'm deliberately not switching to a bare throw, and not removing the wrapping. Either would change the exception type and shape that callers observe, and that deserves its own decision. The finally blocks stay as they are. A test that checks the thrown exception wraps the original as InnerException, with a matching message, would confirm nothing moved.